When an area entity builds floors from mass curves, a curve that cannot become a planar Brep makes the whole computation crash, because the code indexes into an empty or null result. Such masses should just be skipped, so that the remaining floors and the totals still get computed. The MXI value should also keep falling back to 0 when the ratio is not a number.

Right now, when a mass geometry is a Curve, the floor loop calls Brep.CreatePlanarBreps and takes breps[0] without checking the result. That call probably returns null when the curve is open or not planar. The code then throws, and one bad curve stops the whole building calculation. The least intrusive fix is to check for null or an empty array and continue to the next mass. I'd rather not try to repair the curve or throw a clearer error, because the other masses are still valid and the totals should still reflect them. The NaN check for MXI currently compares mxi.ToString() against "NaN". That depends on string formatting and is hard to read. double.IsNaN says the same thing directly, and the same pattern is being replaced in sibling files.

A test should feed in an open curve alongside a valid mass. It should check that no exception escapes, that only the valid floor is created, and that the GFA totals and MXI are still set.